GetDefaultLanguages currently returns every column of the dataset's Language table, even though the doc comment promises only Language_Code, Language_Name and Language_Default. Callers need a fixed, predictable set of columns that includes the language's NId, so the returned shape stays the same whatever the table holds.

Today GetDefaultLanguages builds "SELECT * FROM " plus the prefix and "Language". The prefix falls back to msTablePrefix plus an underscore when empty. Ordering is either by ABS(Language_Default) DESC then Language_Name, or just Language_Name. Because of the star, the columns come back in whatever order and number the table defines. The summary lists only Language_Code, Language_Name and Language_Default, which is already out of step with the star, and callers that want the NId have nothing documented to rely on. I will name the columns explicitly: Language_NId, Language_Code, Language_Name, Language_Default. I will update the summary to match, and keep the prefix fallback and both ORDER BY branches as they are.

The risk is that some caller probably reads a column beyond these four. Callers still need a look before I trim anything. Nearby query helpers are being reworked at the same time, such as the source-parent lookup that now takes a list of NIds, so the call sites are worth checking together. A test should pin down the exact SQL text for both bDefaultFirst values, with an empty prefix and with an explicit one.